When a message is decoded into an existing instance whose list fields are null, the decoder builds a new list and reads every item into it, but it never puts that list on the object. The returned message keeps null in those fields, and all decoded items are lost silently. This affects ClientReadCacheData, ClientWriteCacheData, DailyData, EquipPartResInfo and another message with quenches and stones lists, and the same pattern appears in the other serializers. A null list field should end up holding the decoded items, just as a freshly created instance does.

In each of these deserializers the list field is read into a local `tmp`. If `tmp` is null, a new `List<...>` is created. Then the UInt16 count is read and the loop appends items to `tmp`. The new list is only ever held by the local, so once the method returns, `obj.items`, `obj.itemarray`, `obj.quenches` and `obj.stones` are still null and the decoded items are gone. When the field already holds a list, decoding works, because `tmp` and the field are the same reference. That is why only a reused target with nulled-out lists shows the bug. A freshly constructed message probably initialises its lists, which would hide the problem in most tests.

The fix is to assign the new list back to the field in the same branch that creates it, before the loop. I could instead assign `obj.items = tmp` unconditionally after the loop. That would also work, but it writes the field even when it already held the list, and it spreads the fix away from its cause. Storing the list at creation keeps the append-to-existing behaviour exactly as the comments describe: entries already in a reused list stay in front of the newly read ones. It also means the object is consistent even if reading throws partway through. I wrap the creation and the assignment in braces on the one `if` line, so the generated shape stays compact and matches the other hunks.

Edge cases: a count of 0 still leaves a non-null, empty list on the object instead of null. That is the right result for a decode, and it matches what a fresh instance should look like. The message with both `quenches` and `stones` has two independent blocks, and each needs its own assignment. Otherwise the second list would still be dropped. The `if(obj == null)` path creates a new instance, and its lists go through the same check, so it is covered either way.

The same flaw exists in the other serializer files, for `states`, `info`, `users`, `heros`, `selfState1`/`selfState2`, `userCamp`, `eqSkills`, `skills`, `buildlist`, `applist`, `awards` and `vecProperty`. Those need the same write-back, and the comments there that say the new list stays local need to be corrected so they do not describe the old behaviour. Anything else that generates this code pattern probably needs a look as well.

A test should take a filled message, encode it, and build a target instance with every generic list field set to null via reflection. It should then decode into that target and assert strict equivalence with the original. A few types from different serializer files, with single and multiple lists, would pin the behaviour down across the generators.